Calling Projectile with only a source and no target, for example Projectile(Bob), should fail cleanly and report a failure, the same way it does when the target is elsewhere. Scripts need a predictable failure line here, not an error or a silent success. Related: numeric command arguments like Wait(0.5) should parse with a dot decimal regardless of the machine's locale.

The existing test sends a fireball from Bob to Ann, checks that it is destroyed, and then expects "failed Projectile(Bob, Cup)" when the target is an item somewhere else. Nothing covers a call that names no target at all. I want Projectile(Bob) to come back as a normal failed result whose text starts with "failed Projectile(Bob) ", followed by the reason. It should not throw or bring the command loop down. I still need to look at how the Projectile action reads its second argument, because a missing argument probably gets indexed or looked up without a check.

I'll extend the existing test and rename it to say "OrNone" rather than write a separate one, since the setup is the same. The assertion checks only the prefix, so the reason text can change later without breaking the test. In the same pass, the Wait and WalkToSpot tests each run one call under comma-decimal culture, which pins down that the parser reads numbers in an invariant way.